In the parent-lock popup, the two random numbers in the addition prompt and the parsed button value have vague names (num1, num2, val). That makes the lock's check harder to read and review. Rename them so their roles are clear, with no change to how the prompt is generated or checked.

Right now Awake draws two values with Random.Range(1, 9) and redraws while their sum is 0 or greater than 10. It writes them into sampleTxt as "{0}+{1}=". OnNumBtnClick converts the button's object name with System.Convert.ToInt16 and compares the result to the sum. If they match, it sets OnPopUpHide to OnPopUpParentLockApply. The names num1, num2 and val say nothing about their purpose, so I'm renaming them to firstAddend, secondAddend and pressedNumber. All reads and writes in the loop condition, the format call and the comparison have to change together.

This is a rename only. I'm leaving the loop bounds, the format string and the conversion exactly as they are. The redundant "== 0" test and the comment about non-numeric button names throwing also stay. Since these are private fields, other code probably doesn't refer to them, but I'll search the project to be sure. A test should check that the displayed prompt still matches the stored addends and that only the button named with their sum unlocks.